The PSI5 transmission-type value for frame-control signals is named in a way that doesn't match the time-slot field it refers to (FrameControlBits). It should be renamed so the enum and the slot property use consistent wording, which keeps the validation code and configuration readable.

The PSI5 signal validator compares signal.TransmissionType against Psi5SignalTransmissionTypes.FrameControl in two places. The first is the empty-region check, which adds an error when timeSlot.FrameControlBits is 0. The second is the length check, which tests signal.Offset + signal.Length against timeSlot.FrameControlBits. The enum member is being renamed to FrameControlBits so it lines up with the slot property, and these references have to follow. Otherwise the project won't compile.

This is a pure rename, and the validation logic stays as it is: same conditions, same error strings (Strings.WarningSignalRegionEmpty_FrameControl and Strings.ErrorSignalLongerThanRegion). I'm keeping the string resource names unchanged. Other uses of the old member elsewhere probably need updating too, such as UI bindings and serializers. If the enum value is persisted by name, I still need to check how existing saved configurations load. The existing validator tests should keep passing. They should cover an empty frame-control region and an over-long frame-control signal, both reported as errors.